In the backup manager page, the field holding the selected tables as entity objects is named selectedEntityIds, though it holds EntityItem objects, not IDs. It sits next to selectedIds, which really does hold API name strings, so the two are easy to confuse. Anyone reading the payload building, the saved-filter lookup or the job loading code can mix them up. Give the field a name that matches what it holds, across every partial class file of the component and its comments. Behavior must stay exactly the same.

The BackupManager component tracks the table selection in two shapes. selectedIds is a List<string> of API names. selectedEntityIds is a List<EntityItem> whose EntityNameForAPI values get projected into selectedIds by SyncIdsFromObjects, by the job-loading paths and by OpenJobOnConfigPage. It is also a fallback source in BuildEntitiesPayload, and it is the key set for matching saved filters. The name says "Ids" but the type is objects. So HasSelection, which checks both lists, reads as if it checks two lists of IDs. That misleads, and it is the kind of thing that gets someone to assign strings into the wrong list later.

I'll rename it to selectedEntities. It is a private auto-property on a partial class, so the rename stays inside the component. It touches this file plus the other partial files that hold the job settings loader, the automatic-scheduling toggle, the reset logic and the filter lookup. I'm not changing its type, its initializer or any expression around it. The null checks, the ?. and Count > 0 patterns, the OrdinalIgnoreCase Distinct and the "first non-empty source" order in BuildEntitiesPayload all stay as they are. I considered folding the two lists into one, but the file-header comment describes the dual representation on purpose, and a merge would change behavior, so it's out of scope. SelectedEntityObjects is a separate member, and I'll leave it alone.

Comments matter as much as code here. The file header, the doc comments on selectedIds and BuildEntitiesPayload, and the step comment in the job-opening flow all name the old field, so they change too. The .razor markup probably binds this field, and I still need to check that, because a missed binding only surfaces at build time. A build plus a quick run of loading a job, checking that its tables and filters come back, and resetting the form confirms nothing shifted.